Before an attack, the host's test commands play the game forward until the character is ready to attack again. Each command decides that readiness in its own way: some check only stamina and whether an attack is still running, and some skip eitr or weapon loading. An attack can then start too early and fail or measure the wrong thing. I want every command to wait on the same complete readiness condition.

In this file, the targeted attack waits while the player is in an attack, short on stamina, short on eitr, or its weapon is not loaded. It checks eitr even when the attack's eitr cost is zero. The plain swing (Swing) waits only on InAttack and the primary attack's stamina cost. Elsewhere, some wait loops are missing the InAttack check or the eitr and weapon-loaded checks. So the same weapon can start early in one command and wait properly in another. A crossbow swing fired before IsWeaponLoaded is one example.

I'll write a single helper, WaitToAttack(Humanoid, Attack), with the full condition. It waits while the character is InAttack, the weapon is not loaded, stamina is short, or the attack has an eitr cost above zero that is not covered. It keeps the same bound of 3000 steps of FrameSeconds. Every loop calls it. Taking a Humanoid rather than a Player lets the creature-attack path use it too. In Swing, the wait runs only when GetCurrentWeapon returns a weapon. The old code fell back to a cost of 0, so with no weapon it still waited out a running attack. Now it does not, which I accept because there is nothing to swing. A test should check that a reloading crossbow swing waits for the reload, and that a zero-eitr attack never waits on eitr.